In the audio cutter, the loop that scans the loudness windows for bursts calls its current window index `v2`. The name says nothing, and the same value serves as the start of every cut, as the bound of the peak search and as the point where the next search resumes. I want that index named for what it means so the code reads clearly, as part of a wider cleanup of meaningless local names in the project. Behaviour must stay exactly the same.

The loop in Recortador walks through `ventanas` loudness windows. It skips any window quieter than `fuerte`. When it finds a loud one, it moves `fin` forward until `cola` quiet windows in a row have passed or `maximo` windows are used up. It stretches the burst to at least `minimo` and takes the peak over that span. It converts the span to samples, pulling the start back by `Antes` seconds and clamping at zero and at `m.Length`. It keeps the cut only if it is longer than `hz / 4`. Then it jumps ahead by `largo + cola`. Throughout, `v2` is the window where the current burst begins, so `inicio` is the honest name. I won't pick anything like `ventana`, because the variable also marks where the next search starts.

This is a pure rename, and nothing is restructured. I have to replace every use: the skip test, the `fin` bound in the loop, `largo`, the peak loop's range, `desde`, `hasta` and the final advance. If I miss one, the compiler catches it, because `v2` will no longer exist. I also check that `inicio` doesn't clash with any other local in the method. The comments about the 1323-sample lead-in and the 5512-sample minimum already match the code and stay as they are.

Since behaviour must not move, a test should pin down the output for a fixed synthetic signal: the count of cuts and their `desde`, `hasta` and `pico` values. It should also cover a short burst stretched to `minimo`, a burst at the very start where `desde` clamps to zero, and a burst cut off at `maximo`. The results must be identical before and after the rename.